When the central host cannot be reached, or it refuses the signature, pairing a phone fails with an unhandled error. The page should stay usable instead: it should show the usual "try again later" directions, and the failure should be recorded in the log so it can be diagnosed.

The page calls MainWindow.CentralHost.PutMobileShare(MainWindow.Keys) directly and handles only a null result. For null it sets DirectionsLabel to say the host did not take the keys. The documentation of PutMobileShare is being corrected. Like the other signed calls, it throws when the host can't be reached or rejects the signature, and it returns null only when the host answers without success. Today those thrown cases escape the page. The QR code and the Next button are already hidden by then, so the user is left with no directions.

I'll declare msrk as null first, then wrap only the call in a try/catch on Exception. The catch logs through MainWindow.LogMessage with ex.Message and then continues. A failure then reaches the existing null branch and shows the same message to the user. I could instead show the exception text in the label. I prefer a single path with a plain message in the UI and the details in the log. A test should pin down that a throwing host leaves the page showing that directions text with no QR code, and that a log entry is written.